The station's main form is not usable. Its code refers to labels, tabs and buttons by names the form does not have, and nothing connects the buttons, menu and timer to any behaviour. Operators cannot look up a barcode, retry or stop a tag write, log out, or change the reader's port, and the screen stays on a successful post instead of readying itself for the next door. The form should build against the real control names. Every control should do its job, and the display should clear by itself a configured number of seconds after a successful post.

The form's other parts already call things that have no body or connection. They call SetLabelStyle, IsReaderResponding and OnStationSelected. They reach the reader through _rfidReader and the host through _hostControl, and they show a post panel on success. Several of them still use control names such as tbStationName, tcMain, lblRfidStatus and btnRetry that the designer does not define. Nothing attaches btnLogOn, btnLookUp, btnRetryWrite, btnStopScan, btnLogOut, btnMenu, the menu items or tmrFlashCount to code, so the form is inert even once it compiles. I will move those references onto the designer names (lblStation, lblLogOnStatusMessage, TabControl, tabStationLogOn, txtStationId, lblTagDisplayStatusMsg, btnRetryWrite, lblReaderStatus, lblCoreStatus). I will also follow the renamed imports and the TagRecord members TagTID, LastSeen and LastError.

I want all the joining done in one routine that adds handlers explicitly, rather than with Handles clauses spread across the partial files. The reason is the load routine. It needs the barcode scanner, and OnLoad creates the scanner only after the Load event has fired. Joining that routine to Load would run it against a missing scanner. So it stays unjoined and gets called later, either from OnLoad or from the screen-clear timer. The one-line handlers (look up, retry, stop, menu drop-down, exit) fit as lambdas. Log-out, options and the timer get named subs because they do more. The timer interval comes from WriteSuccessScreenClear_Seconds times 1000. The routine that posts tag observations has to start tmrFlashCount only when PostTags succeeds. When the timer ticks, it stops itself and reruns the load routine, so the panel shows once and the barcode tab comes back.

Looking up a barcode and retrying share one path that takes a barcode string. It records the barcode in lblLastBarcode, asks the host for the daily record, and on failure shows the host's ErrMsg and goes no further. On success it clears the message and fills dgvCartContents from the record's field entries. It switches to tabDisplayRecord, builds the OMEGA128 from tag_id, shows it in tbEPCID, disables retry, and starts the write with RFIDWriteTimeout_Seconds times 1000. Retry reads lblLastBarcode. That is fine because retry is enabled only after a read error or a timeout, and at that point the label still holds the barcode. The routine that readies the barcode tab blanks that label, so I should confirm retry cannot be enabled after that point.

Log-out clears lblStation, sets _antennaPort to 0, turns the scanner off and returns to tabStationLogOn. The options item sits behind the password prompt and asks for the port. A blank or whitespace answer leaves everything as it was. Otherwise it saves the value and restarts the reader. The configuration keeps that value under DefaultPrinterName. The name is unclear, but I keep using the existing field instead of adding a key, and a small PrinterSetup helper reads it back. The reader class probably needs a constructor and the IsActive and Baud properties the form relies on. InitRfidReader also still needs a look to be sure it tears down the old reader cleanly.

Besides SetLabelStyle, the small helpers are SetText, IsReaderResponding (the reader's IsConnected) and a validator callback that sets btnStart.Enabled. Where InitializeForm gets called, probably the constructor after InitializeComponent, still needs checking so handlers are not attached twice.

Tests should pin down several things. An unknown barcode shows the host error and leaves the tab unchanged. A known barcode switches tabs, disables retry and starts a write with the configured timeout. Log-out leaves the port at 0 and the scanner disabled. A blank options answer writes no configuration. The timer starts only after a successful post, stops on its first tick and returns the form to the barcode tab.